Changing the system size from the System menu, then confirming the bigger size in the dialog, never finishes: the follow-up reset does not happen, and later downloads stall. The new size should be uploaded, the system reset, and the next size download should report it.

Today a job's Finish sets _done and then invokes the completion callback inline, on whatever thread finishes the job, which is probably the job worker itself. The change-size flow probably starts the system reset from the upload's completion callback and waits for it. If that wait blocks the thread that has to run the reset job, the reset and every later job, including the next BeginSystemSizeDownload, hang. Wrapping each caller's callback to hop threads would work but repeats the fix at every call site. Instead I make Finish queue the callback with ThreadPool.QueueUserWorkItem, keeping the try/catch and the Trace.WriteLine for failures, and document that callbacks run on a pool thread and may wait on further jobs. _done is still set first, so IsCompleted holds before the callback runs. Callers that counted on the callback having finished when Finish returns still need a look.

The test connects remotely and reads the current size. It answers the SystemSizeDialog by waiting until stationBox shows the current StationCount, then adds 8 to both StationCount and TotalPortCount. It runs menuSystemChangeSize and then waits for a fresh size download to complete. That download must report the old station count plus 8, which shows the upload and reset went through without a deadlock.